Today, for 定位单项 sub-item results, a line cannot show which of its 独立定额明细 entries take part in competition. Only the checked entries should count toward the line's KZJ. Without that, its KZJ cannot be worked out from the right entries.

Two classes in the 材料 model carry a 定位单项 result line. One has DJStr, AAA and BBB; the other has SLStr, DJ and BZBFB. Neither records which 独立定额明细 belong to the line. Neither records whether each one is checked for competition. The KZJ logic therefore has nothing to filter on. I plan to give both classes a list of small entries. Each entry holds the quota code BH and an IsChecked flag. I prefer this to a list of checked codes alone, because that would drop the unchecked entries the UI still needs to show.

The new entry class must be [Serializable] like its neighbours, because these results are probably serialized. I will start the list as an empty List so that a fresh item never shows null (the setter stays public, so a caller can still assign null), and an item with no entries simply contributes nothing. The code that fills these lists and works out KZJ still needs a look; I expect it lives in other files. A test should pin down two things. First, only checked entries count toward KZJ. Second, a fresh item has an empty, non-null list that survives serialization.